When no school builds qualify for deprecation, either because the edition is Edf or because no master builds have a course, the page still shows the school build list and affected count left over from an earlier lookup. That stale data can mislead users about what a deprecation will affect. In that case the list and count should be empty.

Right now the method collects masterSchoolBuildIds from MasterBuildIdList and then returns early with an info toast when the edition is Edf or the list is empty. The existing comment says it plainly: on that path SchoolBuildIdList and CountSchoolBuildsToBeAffected keep whatever a previous run left in them. Only ResetMasterBuildData zeroes the count, and that runs on edition change. So if the master selection changes to one with no course ids, the old list and count are still displayed. I also suspect ResetMasterBuildData zeroes the count without clearing the list, but I need to check that.

My fix is to clear SchoolBuildIdList and set the count to 0 near the top, before the early-return check. Then every path starts from empty state. I prefer this to resetting only inside the early-return branch because the later path probably repopulates both values anyway, and clearing them unconditionally avoids any leftovers there too. I'll update the comment to describe the new behaviour. A test should run a lookup that finds builds, then run one with no course ids or with Edf selected, and check that the list is empty and the count is 0.